The condition-polling helper lives on Launch, the class that starts and drives the program, but it has nothing to do with a launched process. Tests must write Launch.WaitFor for plain file checks. It should be callable directly from any test, with unchanged behaviour.

Today Launch.WaitFor is a Shared function. It polls a condition every 200 ms until a deadline, which defaults to 60 seconds. It treats IOException and IndexOutOfRangeException from the condition as "not yet". It returns True as soon as the condition holds and False once time runs out. Because the check sits at the end of the Do loop, the condition is tried at least once even with a tiny timeout. None of this depends on a Launch instance or its Program. MainWindowTests uses it only to wait for a file to appear, so the Launch prefix is misleading there. I will move the helper out of Launch to a place where tests can call WaitFor without qualification, probably a shared module. The members that belong to a launch, such as Ended, stay on Launch.

The moved copy has to keep exactly the same semantics: the same two exception types swallowed, the same 200 ms sleep, the same default timeout and the same at-least-once check. Otherwise tests that rely on tolerant file reads could start failing. I still need to search the project for other Launch.WaitFor callers and update them, including the link-label test. A test should show three things: a condition that throws IOException at first is retried rather than propagated, a condition that never holds returns False after the timeout, and the existing link-click test still sees the opened file.